The comments in this screen-management code still point at internal defect-tracker entries, such as "Fix for issue 2317 CP_ST_68-2043", "INPASS-6897", "INMAC00000008839: [Description for defect]" and "Pls refer to INPASS2623". Readers without that tracker cannot follow these references, and several of the comments say nothing except the ticket number. I want these references gone from this file and the related ones, so that each comment either explains the code by itself or is dropped. No behaviour should change.

The code here builds Screen objects from headers and screen info: it sets Prizm3ScreenStructure, ProductID, names, descriptions and the NewlyCreatedScreen flag, calls setTempData(30), then adds the screen to _scrManagerScreens and sorts it with CompareScreenNumber. Another routine trims a screen name at its first null character. Many of the comments around this logic carry ticket identifiers. Sometimes the identifier sits in front of real text, as in "Fix for INPASS-6897 - Extract screen name only upto length valid till null character". Sometimes the comment is nothing more than the identifier, as in "//Fix for issue 2317 CP_ST_68-2043" or "//INMAC00000006433: [Description for defect]".

Those identifiers only mean something to people who can open the tracker, and the placeholder "[Description for defect]" means nothing to anyone. For everyone else they are noise that suggests hidden context. So the rule I apply is simple. If a comment has a real explanation after the ticket reference, I strip the reference and keep the explanation. If the comment is only a reference or a placeholder, I delete the whole line. The "Setting dummy intial value licence, serial number" comment keeps its wording, and only the "Fix for issue 2317" prefix goes. In the XML summary of the template-to-import update method, the text becomes "from EV." so the sentence still ends cleanly and the doc block stays well formed.

I could rewrite each comment to say what the fixed defect actually was. I can't do that reliably without the ticket contents, and guessing would add wrong history. Stripping the references is honest and mechanical. I'm also not touching the code or fixing the "intial" typo, so this stays purely a comment cleanup that is easy to review.

The same pattern runs through neighbouring files, so I'm cleaning those too. That covers "Bug fix 0003049" next to the NewlyCreatedScreen copy, the SPR#968 note on UpdateScreen_DirtyFlag, and the SPR#3015 trailing comment on the DISPLAY_GTUV2 early return. It also covers the SPR672/SPR #971 mentions in the font-toggle comment, the SPR991 suffix on AddObjectsOn_ScreenSaverPswScreen, and the bare SPR#2978 line before the FP3035 check. I'm leaving the "NA69" markers and the "1 763 Conversion" note, since it's unclear whether they are tracker IDs or product or feature labels. Removing them could delete something meaningful. The trailing-comment edits need care so the statement before the comment stays exactly as it is, especially the early return.

Since only comments change, the compiled output should be the same. Verification means checking that every touched file still builds and that no code token was lost by accident. The risk is highest on lines where a trailing comment was cut off code. A search for the removed identifiers, such as "2317", "INPASS", "INMAC" and "SPR", will show whether any were missed in these files. Existing tests around screen creation, sorting and the screen-saver path should pass unchanged. No new test is warranted, because nothing observable changes.